On our HR web forms, the range check for what is probably a smallint field accepts values outside what the column can store, so bad input passes validation and only fails at save time. Also, reading a list control with nothing selected depends on an exception instead of cleanly returning no value.

The branch just before the tinyint case adds a RangeValidator of type Integer with bounds -65535 to 65536. Those bounds match no SQL integer type. This branch is probably the smallint case, given where it sits next to tinyint, so I'll confirm the condition above it. A value like 40000 passes the client check and then overflows in the database. The fix is to set the bounds to -32768 and 32767, the real smallint limits. The error message key stays the same. A test should check that both limits are accepted and that 32768 and -32769 are rejected.

In the value getter, a ListControl with no selection returns a null SelectedItem. Calling .Value on it throws, and the surrounding catch absorbs the error. I still need to check what that catch returns. I would rather not use an exception for a normal empty state, so I'll check SelectedItem for null and return null directly. A test should cover an empty dropdown and one with a selection.